The scale animation's per-frame step calculation carries a redundant multiplication by 1.0f on each axis. It adds noise and suggests a type conversion that isn't needed. The code should read cleanly while the growing and shrinking steps stay exactly the same.

Right now xVariable, yVariable and zVariable each take the difference between a MaxSize and a MinSize component, multiply it by 1.0f, and divide by the halved frameLength. The multiplication looks like a guard against integer division. The comment's example of 1.0 to 1.1 stepping by 0.05 shows fractional sizes, so MaxSize and MinSize are probably float vectors. If so, the subtraction is already a float and dividing by the int frameLength stays in float. Dropping the factor then changes nothing. I still want to check the declared type of MaxSize and MinSize before relying on that, because with integer components the factor would actually matter.

I keep the integer halving of FrameLength as it is. I am not touching the below-2 case either: frameLength is zero there, and the comment says nothing is scaled. A test should pin the documented example. With FrameLength 4 there should be two growing and two shrinking frames, and a scale from 1.0 to 1.1 should step 0.05 per frame on each axis.